When two errors occur before the first is dismissed, closing the error dialog (or tapping the loading screen) runs the recovery action once for each error, so game data gets requested more than once. A single dismissal should trigger exactly one recovery, for the newest error.

In the error handling service, each error rebuilds the lambda stored in errorUIControllerOnClosedHandler (or loadingScreenOnTappedHandler) before unsubscribing. So the -= removes the brand-new instance, which was never attached, and the handler left by the earlier undismissed error stays subscribed. Two errors leave two handlers, and one close fires both, so the recovery path probably runs twice. The fix is to unsubscribe the stored handler first, then rebuild it for the current error and subscribe it. That keeps the single stored field as the owner and avoids tracking a list or clearing the whole event. The first -= with a null field should be harmless. The loading-screen branch has the same ordering bug and needs the same reordering.

The test should raise the unknown-gift error twice by clicking GiftsController.onAcceptGift 900 two times. Then it hides the dialog, waits long enough for any duplicate to surface, and asserts exactly one GameDataRequest instead of just contains.